The battle result screen reads its hit counters and its winner check from battlemain00, but the ring battle is run by battlemain02. After a ring battle, the perfect, good, bad and miss totals are therefore wrong, and the win effect can appear on the wrong side. The result screen should show the counts and the win side from the battle that was actually played.

Today result() fills the eight Text fields from the static counters on battlemain00: rprefect, lprefect, rgood, lgood, rbad, lbad, rmiss and lmiss. ShowWinEffect branches on battlemain00.FirstHpScale. The ring battle keeps its tallies on battlemain02, and its ring scripts report there; the test asserts that battlemain02.lprefect becomes 1. So this screen reports another battle's numbers. I am pointing each counter at battlemain02 under the same names. For the win check, battlemain02 tracks health as HealthLeft, which a left hit raises by 0.05f, rather than FirstHpScale. The branch should read battlemain02.HealthLeft, and the comment should name it. The comparison stays strictly greater than 1, so a value of exactly 1 or lower still takes the left side.

The counters I use are probably static, since they are read through the class name. That is how the test reads lprefect, but the other fields still need a look. I also need to confirm that HealthLeft is reachable from this class the same way and is on the same scale as FirstHpScale; otherwise the threshold of 1 would mean something different. result() only takes a snapshot, so it still has to run after the counters are final. A test should play a ring battle, call result(), and check that the left-perfect text reads " 1". It should also check which side the win effect spawns on around HealthLeft equal to 1.